The Scratch-to-Scratch tests always reach both peers at a literal loopback address, and every frame arrives in one piece, all at once. Real setups type a host name such as "localhost", and over a real network a frame's length header and body can arrive in separate reads. Neither case is exercised today, so a connector that mishandles a typed host name or a partial frame would still pass. The tests should cover both.

The test helper Connect fills both address boxes from the peer's Address property, which always yields "127.0.0.1:" plus the port. Name resolution is therefore never tested. The relay test also sends each message as one write, so the form's reader always gets a full frame in a single receive. I want Connect to take an optional host that defaults to "127.0.0.1", and to build each address from that host and the peer's port. That means ScratchPeer needs a Port property, and Address can be built from it. The existing callers keep working unchanged, and the relay test can pass "localhost" instead. I'm choosing this over adding a second address property for each host name, because the host is a choice the test makes, not a fact about the peer.

For partial frames, ScratchPeer.Send gets an optional split count. It sends the first bytes of the frame, pauses briefly, then sends the rest. In the relay test I split the sensor-update after 2 bytes, which lands inside the 4-byte length header, and split the third broadcast after 10 bytes, which lands inside the body. The assertions stay the same. All three messages must still reach the remote peer whole and in order. If the reader treats a short read as a complete message, the text will come out garbled or out of step. The other test file uses the same split parameter for a long message.